Several UI panel scripts, including the garage panel's back-button and gold-display positioning, are cluttered with casts and conversions that do nothing. They trigger analyzer hints and make simple layout maths harder to read. The code should lose this noise while every position stays exactly as it is.

In the garage panel, SetBackBtnPos and SetDibuGoldPos cast the sprite's width to float before dividing by 2f. UISprite.width is probably an int, and the 2f divisor already promotes the division to float, so the cast adds nothing. Dropping it gives the same value, so the back button still sits at half the sprite width plus 10 in from the left edge of m_backgroundWidth at y -310. The gold display keeps its half-width-plus-40 inset from the right edge at y -318. Precision is unchanged too, because the int-to-float conversion happens either way.

I'm making the same cleanup in the other UI scripts. In the prestige panel, that is the same back-button cast. In TaskButton, it covers the `as GameObject` after the generic Instantiate, the `as UISprite` after GetComponent, and the `* 1` on Vector3.one. In the task panel, it covers the float casts on UIGrid cellWidth and cellHeight and the int cast on GetPrestigeScore. That last one is safe only if GetPrestigeScore already returns a type SetDriverLevel accepts without narrowing, so I need to confirm its return type before dropping the cast. A test should pin down that the computed localPosition values for a given sprite width and background width do not change.